The lava hero attack decides which monsters to stop by looking at the attacker's own Monster template instead of each affected unit's. As a result, Shamans and the Jungle Drummer hero get stopped when they shouldn't, or others are spared. Each target should be judged by its own type.

Inside the loop over affected units in HeroAttackLava, once a unit is confirmed as a BattleUnitType.Monster, the exemption check reads gameObject.GetComponent<Monster>().Template. That is the object running the attack, not the unit being processed. So the Shaman and JungleDrummer exemptions depend on whoever cast the lava. Every target in one attack gets the same verdict. If the attacker has no Monster component, the call probably fails. The loop variable item is already used for the BattleUnit type check and for fetching the MovementAgent, so the template lookup clearly belongs on item too.

The fix is to read MonsterType, IsItHero and HeroType from item's Monster component, leaving the boolean structure as it is. I could cache item.GetComponent<Monster>() in a local to avoid four lookups, but I'll keep the edit minimal. Item is already known to be a monster-type unit. Whether every such unit carries a Monster component is probably true but worth a quick look. A test should pin down three cases: a Shaman target isn't stopped, a JungleDrummer hero target isn't stopped, and an ordinary monster in the same attack is stopped.